Many slot game component files, including the Game195 provider, carry using directives for namespaces they no longer reference, such as the common Sounds and GameComponentsProviders.Sounds namespaces and SolrivexSlotCommon.GameComponentsProviders. Clean these out so each file's imports match what it actually uses. Stale imports add noise, hide real dependencies, and keep dead coupling between modules.

The Game195 file imports Solrivex.Machines.Slots.Common.Sounds, Solrivex.Machines.Slots.GameComponentsProviders.Sounds and SolrivexSlotCommon.GameComponentsProviders. As far as I can tell, nothing in the file resolves a type from those three namespaces, so they are leftovers. I keep the rest, such as Triggers.Services, Popups.Views, EpicWin, ExtendedComponents, ReelEngine.NetAPI and the Pulse namespaces, because the file probably still uses them. I need to check each removal against what the file actually references. An extension method or an ambiguous name could quietly depend on a namespace that looks unused.

The same cleanup runs across many sibling providers. In the Game197 files, removing usings touches nearby code. One call site switches from this.Container to this._container, and CollectFromIconToIcon now takes startOffset where it took customOffset. Those edits belong with that file, not this one. There is no behaviour to test here. The check is that the whole solution still compiles with no missing-type errors.